When reloading the RAM configuration registers fails, the configuration register and the special handling register stay in ConfigRegistersGroupRam. The group should always be left as it was before the reload, whether the reload succeeds or throws. Otherwise later group operations act on registers they were never meant to include.

Right now the command adds DeviceInterface?.ConfigurationRegister and DeviceInterface?.SpecialHandlingRegister to ConfigRegistersGroupRam. It then calls Reload() and removes both registers only afterwards, all inside the try block. If Reload() throws a TelneViaUsbException or any other exception, the catch blocks log and notify, but the two Remove calls never run. The group keeps registers that should only be temporary members. I want the cleanup to run however the try block exits, so I am moving the two Remove calls into a finally block instead of duplicating them in each catch.

In the finally block the group itself may be null, so I call Remove through ConfigRegistersGroupRam?.Remove. The add only runs inside a guarding branch, so the finally block can run when nothing was added. I need to check that Remove on an absent or null register is harmless. A test should make Reload() throw and then assert that the group no longer contains either register. It should also cover the success path.